Two bugs in the conflict machine. After you back out of the machine and open it again, one press of the randomize button seems to fire more than once: you hear more than one click sound. And on the first showing, if you pick DIY and then press Back right away, the machine screen stays up instead of closing. Both should behave normally. A press should act once, and Back should always hide the machine.

The existing test backs out of the conflict machine, reopens it, and then clicks MachineRandomizeButton and waits 5 seconds in one step. It only checks the mission that results, so it can't catch a press that triggers its handlers twice. My guess is that each show or back adds method handlers to the buttons and never removes them. Reopening then stacks a duplicate handler, and one click plays extra sounds. I'll need to look at where the machine wires its buttons. The fix is to register the handlers once, or remove them on back, rather than suppressing the repeated effects.

In the test, I'll record MasterAudio.PlayedGroups.Count just before the click. I click without waiting, then assert that exactly one group was played since that count, and only after that do the 5-second wait. This is why the test file needs the DarkTonic.MasterAudio using. For the second bug I'll add a new fact. It boots at the machine, clicks MachineDIYButton, waits 0.5, clicks MachineBackButton, waits 1.5, and asserts that ConflictMachineScreen is gone. That test pins down Back being ignored while the DIY transition is still running on the first show.